While the eBay transaction queue is being processed, the progress it reports does not match what is actually in the queue. A user sees the wrong total, for example when some queued entries are unknown. The progress should read "Updating 1 of N transactions", where N is the real number of queued transaction-process entries, so users can trust what they see.

The test queues an unknown entry and a real job under the eBay.CallTransactionProcess category. It then runs eBayTransactionQueueProcessor.ProcessQueue and checks that the account's transaction ends up marked shipped, then reads the transaction update queue again. Nothing checks the progress messages the processor raises through ReportProgress. So the counter it reports, probably taken from the wrong source, can drift from the real queue size without any test failing. The processor itself still needs a look to see where its total comes from.

The test should not hardcode the total, because the database outlives a run and may hold entries from earlier runs. Instead I count the matching TransactionUpdateQueue rows just before processing. I collect every message from ReportProgress and assert that "Updating 1 of " plus that count plus " transactions" appears among them. The existing shipped assertion and the queue check after it stay as they are.